The code-behind that opens related and linked articles is hard to read. Local variables have misleading or misspelled names, such as a list called `latestlist`, an index variable that actually holds an article, and `CurrnetIndex`. The same idea also gets a different name on each page. In the article detail page, the link-matching comparison also performs a needless conversion. I want these pages cleaned up so they read consistently, with no change to what users see when they tap a related article or an in-article link.

In the article detail page, tapping a related item copies the parent's IntrestedArticle collection into a new ObservableCollection named latestlist. That copy is passed to LoadRelatedArticleData, and the index of the tapped item is taken from the original list. Other pages do the same copy under different names: filteredData, article, and a parentArticleIndex that actually holds an article, not an index. The landing pages use CurrnetIndex, ViewModel and selectedarticle. InterestDetailPage calls its current item c1. I'm renaming all of these so that the same concept reads the same everywhere: relatedArticles for the copied list, selectedIndex or currentIndex for positions, parentArticle and currentArticle for items. I'm not extracting a shared helper, because each page loads through its own view model, and a pure rename keeps the risk near zero.

In the link-navigation handler, matchingArticleAuthor is found by comparing a.Url to url.ToString(). Since a.Url == url has to compile against the Url property, url is probably already a string, which makes the ToString call redundant. I'm comparing directly in both lookups: the initial lookup and the retry once Isloading turns false. One edge case is a null url. It would likely throw inside the lambda today, but with a direct comparison it just matches any article whose Url is null, so I should check whether the handler can ever see a null. A test should confirm two things: that tapping a related item still opens InterestDetailPage at the right index, and that a link matching an article's Url navigates internally while a non-matching link goes to Launcher.